The enemy scripts are hard to read because every position or rotation tweak spells out a chain of temporaries. In the UFO enemy script, moving the enemy, clamping its aim and resetting its legs all copy a vector into one or two throwaway locals, change one component and write it back, sometimes twice for one move. Other scripts declare locals that are never used. I want these spots written plainly so the intent shows at a glance, with no change at all to how enemies fall, dive, aim, fire, reset or animate.

Right now, in the on-fire branch of the UFO script, the code computes a new z from transform.position.z minus fallZ, copies transform.position into a temporary, sets z and writes it back. It then reads the position again, adds fallX to x through a second temporary and writes again. The kamikaze branch does the same with fallZ_kami and moveX_kami. Between those two writes it compares the current x against the player's x to nudge moveX_kami by 0.004 either way. The firing code copies localEulerAngles into one local and then into a second identical local, sets y to the value clamped between 120 and 240, and assigns it back. It declares newBullet well before it gets a value. The leg-reset routine repeats a five-line block for each tag that stores the target z as a float and then goes through two vector copies to apply it.

Nothing here is wrong in behaviour. The trouble is volume. Names like _localVar25 and _localVar34 say nothing, and the repeated read-modify-write hides what each block is for. Vector3 is a value type, so the copy-modify-assign pattern itself has to stay, but one copy is enough. The doubled copies and the float-then-vector split only add noise.

For the on-fire fall I'll read the position once, subtract fallZ from z, add fallX to x, and assign once. That matches the old two-write result, because the z write never touches x and the second read would have seen the same x. In the kamikaze branch I'll keep two separate writes and reuse one pos local, declared once and reassigned later in the same block. The x comparison against the player sits between them, and I'd rather not reason about whether folding them changes anything. It wouldn't, since the z write leaves x alone, but keeping the order makes that obvious. The aim clamp becomes a single copy, and newBullet is declared where Instantiate assigns it. The back-trigger reset already has rePos as a Vector3, so building a new Vector3 from its three components and assigning it is the same as assigning rePos directly. For the legs, resetpos becomes the copied localPosition with only z set to the existing constant. Those are -0.2348995, 0.01710033 and 0.3078003 for one enemy type, and -0.2349014 and -0.064 for teki_smallBird(Clone). The constants stay exactly as they are.

I'll watch scoping. Both the on-fire and kamikaze branches now declare a local named pos, but they're separate if blocks, so that compiles. The leg branches each declare resetpos inside their own if, which was already the case. I don't want to merge the per-tag blocks into a table here; that would be a bigger restructuring than this cleanup calls for.

The same kind of tidying applies across the enemy and controller scripts. That means joining declare-then-assign pairs, dropping unused locals such as the clamped-yaw copy in the teki behaviour and the unused Euler angle reads in the bonus script, and dropping the result variable where an Instantiate result is never used. In the spawner, folding the random x and z straight into the Vector3 keeps the same integer Range calls and the 0.6 height. Each of those still needs a look to confirm that the dropped variable really has no later reader.

There are probably no automated tests for this behaviour, so the check is that the scene plays the same. The things to pin down are these. The enemy's x and z after a few frames of the on-fire fall should match what fallZ and fallX predict. A kamikaze dive should keep steering toward the player's x. Bullet yaw should stay within 120 to 240. The back-trigger should put the enemy at z 23 with its x and y intact. After a reset, each leg's local z should equal its constant while its x and y stay as they were.